The OpenGL ES program for the 3D multi-light shader ("VertexShader3DMultiLight.glsl" / "PixelShader3DMultiLight.glsl") cannot yet take an effect's parameter block and push it into its uniforms. Programs now have to implement a common data-upload entry point, as the light map, blur and occlusion programs are doing. Until this one does, multi-light 3D draws can't get their model matrix, eye position, five light positions, light direction or material colours to the GPU. That leaves meshes lit wrongly or not drawable at all.

The abstract program base class now declares an abstract SetData(IntPtr data, int count), documented as uploading count bytes at data into the program's uniforms. This class already has its shader names and probably already holds the uniform locations it needs: model matrix, eye position, five light positions, light direction, diffuse, ambient, specular and shininess. What it lacks is the override. I'll implement it the way the sibling programs do. I cast the pointer to the parameter struct, here Graphics.Default3DMultiLightParameters, and issue one GL call per uniform.

The struct nests things. MveParameters carries the Model matrix and EyePosition, Position1 through Position5 and Direction sit at top level, and Material holds the colours and Shininess. For the matrix I pass the address of Model as a float pointer to UniformMatrix4 with count 1 and transpose false. That assumes the matrix is laid out as sixteen contiguous floats in the order GL expects, which I should confirm against the matrix type. I take a pointer to Material once so the four material uploads read cleanly. This file spells out OpenTK.Graphics.ES20.GL in full rather than relying on a using alias. I keep that in line with however the file already refers to GL. I ignore count, as the other programs do; a test could at least check that callers pass the struct size.

No variant branching is needed here, unlike blur's REPLACE check. Every location is always present, as far as I can tell. If a uniform is optimised out of the shader its location is -1, and GL silently ignores that upload. A useful test renders a lit mesh with distinct values for each light and material field. Each field should then visibly affect the output, catching a swapped light index or a transposed matrix.